The assembly tests only copy what the Smart Assemblies commands do. They build assemblies with the creator and take them apart with the disassembler directly, so a bug in the real command handlers can go unnoticed. I want the handlers themselves tested against the test document: create, auto-create, update with copies, update with recalculation, change configuration, disassemble, and save configuration from an assembly. Each test should check what the user actually sees. I also want a check that a core command run from the host without a licence ends Failed and leaves the model untouched.

Two tests in this class stand in for command behaviour today. CreatesOneAssemblyPerSelectedFramingElement says in its comment that it does "what CreateAssembliesFormList does per valid element". It loops over the filtered elements and calls AssemblyCreator.CreateAssemblyFromElements itself. DisassembleDeletesTheAssemblyViewsAndFreesTheMembers opens its own transaction and drives AssemblyDissassembler. Neither goes through the Core handlers, so selection handling, default-configuration lookup and transaction handling inside Core are untested. I will replace both with tests that call the handlers.

Core is not public to the test project; it is reached by its full name from the assembly that holds cCreateAssembly. So I will use reflection. A StartedCore helper sets the static uiApp with an active UIDocument, turns on USE_SHEET_NUMBER_POSTFIX and sets the static document. It then puts the document, the UI document, a started TransactionGroup and a started Transaction into Core's private fields, matching the state the protected start leaves behind. A Call helper picks the method by name and parameter count. I considered exposing Core or its methods to the tests instead, but that changes production visibility only for tests. The block goes under I10_CORE so builds without Core still compile. Each test but the disassemble one then commits or restarts the transaction, as the handler's branch would before the call.

An Assemble helper creates an assembly and persists its AssemblyInfo and original instance configuration. Handlers like update and change configuration read that state, so the bare creator output is not enough.

The tests need to pin down behaviour, not internals. For create, the default configuration is "Beams" and the selection is given as b2, b1. The assemblies must still come out named B1 then B2, with B1's sheet holding only "B1 - Front", since "Top" has CreateView false. Both must carry the "Beams" configuration. Auto-create reads each element's "Smart Assembly Configuration" parameter and must skip an element whose value is empty, leaving b2 unassembled. Update with a selected member must treat it as standing for its assembly. A copy whose type name is "B1" must end with the main assembly's configuration, and the selection must be cleared. Recalculate must write mass, length and area from a 4-long, 0.2 by 0.6 beam with density 2. UpdateTo must switch the instance configuration to "Walls" and leave no open transaction. Disassemble must remove the assembly, free b1 and delete the views. SaveConfigurationFromAssembly must write the dimensioning file only where none exists. I delete "Beam dims.xml" first, and the cache must still report a single configuration with the same GUID.

The last test runs cCreateAssembly through RevitHost.Program.Run with two beams selected. I only assert the outcome: Result.Failed, a message containing "not licensed", an unmodified document and no assemblies. ResetChanges beforehand makes IsModified meaningful.

Alongside this, the workshop config gains a CreateRebarImages option that defaults to false. The configurations built here never set it, so these tests should be unaffected. Whether any handler reads it still needs a look. The new usings are System.Reflection for the helpers, the FramingExtensions4D namespace, and the dimensioning-config forms namespace for SmartAssembliesSettingsVM.